The public static method that stops receiving Hikvision device messages is misspelled "SoptHikDevice". Its doc comment about concurrent use repeats the typo, and other names in the project have similar slips. Callers should be able to use a correctly spelled name, so searching and reading the code is easier.

Today the method is named SoptHikDevice. It walks a copy of the static _nvrs list and stops each Hikvision NVR. The summary on _nvrs says the list has no lock and warns against running SetAlarm, CollectHikArgState or SoptHikDevice concurrently, so the typo sits in the warning as well. I will rename the method to StopHikDevice and fix the comment to match. The body and the no-lock rule stay as they are. I prefer a plain rename over keeping an obsolete alias. Nothing in the comment suggests an outside consumer depends on the old name, though I still need to confirm that.

Because the method is public, every call site, probably in the worker's shutdown path, has to be updated in the same change or the build breaks. I'll search the whole project for "SoptHikDevice" to catch them, including any string references. I'm also fixing the other misspellings in the same sweep: SlefTerminatorReceiveFilter becomes SelfTerminatorReceiveFilter, UndateDevice becomes UpdateDevice, and snapCalBack becomes snapCallBack. The existing receive-filter test must use the new class name. No new behaviour needs a test, and a successful compile plus the existing tests passing is enough.